The test host helper only lets a test choose which user it acts as. Every request runs in the default tenant, and a GET cannot name an app. Tests that need to read as another tenant, or through an app, cannot be written without building raw HTTP requests by hand. On top of that, several test classes each keep their own private copies of a "run SQL and return the key as a number" helper and a "fresh random id" helper. Tests should be able to pick the tenant (and, for reads, the app), and share one copy of those small helpers.

Today PostAsync and GetAsync on the host fixture each build an HttpRequestMessage, add an X-User-Id header when a user is given, send it, read the body, assert on the status, and parse the JSON. The two methods repeat the same lines and differ only in the HTTP method, the request body, and the ok switch. PostAsync tolerates an error status when ok is false. GetAsync always asserts success. Neither one can set a tenant or an app, so every request runs in the default tenant, which the doc comment will give as tenant 1.

I want one private SendAsync that takes the request plus an optional user, tenant and app, and handles the rest. It adds X-User-Id, X-Tenant-Id and X-App-Id only when each value is non-null, so existing callers keep the server's defaults. PostAsync gains an optional tenant parameter and GetAsync gains tenant and app. Both become thin wrappers that return SendAsync's task. The new parameters come last with null defaults, so existing calls, including the named ok: false ones, still compile. GetAsync passes ok as true, so it keeps asserting success. The assertion message switches from the path argument to request.RequestUri, because SendAsync no longer receives the path separately.

The second need is the copy-pasted helpers. CompaniesTests and PlacesTests each define a private Id that converts SqlAsync's scalar to a long. CompaniesTests and PlatformTests each define their own NewId using Random.Shared.NextInt64 over 1,000,000 to 1,000,000,000. I'll move these onto the fixture as public statics, IdAsync and NewId, next to SqlAsync. Test classes can then pull in HostFixture through a static using and call SqlAsync, IdAsync and NewId unqualified. That also lets them drop their private wrappers, including PlatformTests' Sql shim. Putting the helpers in a base test class would also work, but the fixture already owns SqlAsync and is injected everywhere, so a static import is the smaller step. Those test files need updating in the same pass, and any that no longer build requests themselves can drop the System.Net.Http, System.Text and Newtonsoft.Json usings.

One edge case is that IdAsync uses Convert.ToInt64, so a null scalar becomes 0 rather than throwing. That matches the old private Id. To check the change, the existing CRM and platform tests should pass unchanged through the shared helpers, and at least one test should send a different tenant header and see tenant-scoped data come back, so the header is shown to reach the server.